This file still imports AgentShim, IAgent and IAgentService by their old namespaces. AgentShim is now used from com.melsabex.introscope.agent and IAgentService from its service subnamespace, so the file no longer compiles against the current agent assembly. The aliases need to point at where these types now resolve, so the file builds again.

The file pulls in the agent types through using-aliases. AgentShim comes from com.melsabex.introscope.autoprobe.dotnet. IAgent and IAgentService both come from com.melsabex.introscope.api. The new test files reach AgentShim and IAgent through com.melsabex.introscope.agent, which tells me that is where these types live now. The rest of this file uses the alias names, so retargeting the three aliases fixes every use site without touching the code bodies. That is better than adding namespace-level usings, which could bring in names that clash.

PreAgentShim and ReflectedModeledMethod still resolve under autoprobe.dotnet, so those aliases stay as they are. IAgentService goes to com.melsabex.introscope.agent.service. I still need to check that the agent, trace and properties aliases also match the current layout. Other files that alias the old api namespace probably need the same edit. The real test is that the file compiles and that tracers still load through AgentShim.